On the entry/exit admin screen, the provider document-number searcher cannot list providers by document type and number the way the person searchers do. Operators need to find a provider by partial document digits, optionally limited to a document type, and have selecting one fill the provider's type, number and name.

The data-access class Proveedores already offers a lookup by provider code through Consultar with a plain SELECT of IdProveedor. There is no query that filters by document type and number. I need one that accepts a type and a number. An empty type means any type, so the SQL uses "@tipo = '' OR P.TipoDocProveedor = @tipo". If(tipoDoc, "") turns a Nothing type into that empty string. The number should match anywhere in the stored digits, so I cast NroDocProveedor to varchar(20) and use LIKE with "%" & nroDoc & "%". Results are ordered by NombreProveedor.

The caller passes 0 when the text is not numeric, and that then matches only numbers that contain a zero rather than every provider. That needs a look. A rules-layer wrapper, GetFiltradoPorTipoYNroDocumento, has to call this through EjecutaConConexion, and the screen wires bscNroDocProv to it. A test should pin down the empty-type case, a specific type, and a partial-digit match.